In GetKnownTypes, the local list is named namesToSerialize, but it holds Type objects, not names. It is the set of known types handed to serialization and returned as a List<Type>. The name misleads anyone reading or extending the method into thinking it collects strings or property names. Please rename the local so it matches what the method returns and what the list is for. Behaviour must not change at all: same types, same order, same return value.

GetKnownTypes builds a List<Type> and adds typeof entries one by one: SharedObjects, VokabelDocumentViewModel, the IFileReference interface, FileActionViewModel, the quiz view models (normal quiz, flash card, hangman, anagram, multiple choice, quiz result), then ImportViewModel and OpenExampleViewModel. It returns that list. The only problem is the local's name, namesToSerialize, which suggests strings rather than types. Since the method is called GetKnownTypes, naming the local knownTypes ties the variable to the method's purpose and to the usual known-types idea in serialization. I could shorten the method to a collection initializer or an array, but that changes the shape of the code for no gain. It would also risk dropping the comment that explains why IFileReference is listed. So I keep every Add call and that comment in place and rename only the identifier.

The variable is local, so nothing outside the method depends on its name. The signature and return type stay the same, and callers need no changes. There are no edge cases beyond making sure every occurrence is renamed, including the return statement, so the code still compiles. The order of entries stays exactly as it is, in case anything relies on it. A test, if one exists or is wanted, should check that GetKnownTypes returns the same types in the same order as before.